Several config fields in the WardenCore classes carry the same note twice: once as an XML doc summary block and again as a trailing inline comment. The duplication clutters the code and makes the two copies easy to drift apart. Each field should keep one comment only.

In the loot config, Chance has a summary block reading "0.0 - 1.0" above it and the identical text as a trailing comment. ClearDefault has the same pattern with "remove Facepunch default loot". The other files in this change have the same duplication on fields such as DefaultDuration, SpawnRadius, Reward, Radius and Type. The summary blocks add nothing the inline comments don't already say. They also force HTML escaping, for example &gt; in the marker radius note where the inline comment just writes >.

I keep the inline comments and drop the summary blocks. That matches the surrounding style: fields like ContainerPrefab and ContainerSkin are documented only with trailing comments. Field names, types and defaults stay untouched, so config serialization and behaviour are unaffected. Nothing needs testing beyond confirming the project still builds. If IntelliSense tooltips or generated XML docs relied on these summaries, they lose that text, which I accept for consistency.